Two costing problems need fixing. A cable link's cost sheet shows a total that differs from the link's own cost: its design and project management percentages are charged on the wrong base instead of the materials-plus-installation sum. An offshore drilling, placed fresh, costs nothing, because its equipment, services and rig charter have no unit rates until someone types them in. Both should agree with the cost engine, and tests should hold that.

In the cost sheet control, a percentage line charged on a sub total gets `_subTotalFormula`, which is the sum of its own section's lines. When the layout has an invisible sub total, that branch draws no row and leaves no trace. A percentage tied to it, such as the cable's design and project management, is priced on the section alone and is also counted in the sub total program. So the sheet's total drifts from the engine's cost. My fix is to record `_certConTotalFormula` under the invisible item's title at the point where it is reached, which is the sum of the lines drawn above it. The percentage formula then uses that entry when one exists. Such percentages are kept out of the sub total program, and the map is cleared on each reset so a previous component's titles cannot leak in.

For offshore drilling, `CostLine` sets quantities but leaves unit rates at whatever the sheet holds, which is nothing for a new component. I take the rate from `CostDatabase`. Rig charter lines use `DrillingOffshoreUnitRatePerDay` in the line's quantity unit, and everything else uses `DrillingOffshoreUnitRatePerItem`, dimensionless. A rate locked on the sheet should still win; I need to check that this path respects that.

The tests pin both fixes. The cable is set to 45 km, and its `QCostSheet`, hosted in a form and reached through `fpCost`, must show that cost at cell [4, 7]. A drilling with 20 producing wells must cost more than zero, and its non-Total capex summary entries must add up to its total.